After a setup run or a start run, label1 stops updating. It should show the connected-card count and the data rate, but it stays frozen until the app restarts. Both actions should leave label1 live, so new client connections and changing rates still show up.

The setup handler (the one that prints "Start to Setup!") turns off timer1 and timer2 before it configures each card, sleeping about 1 ms between cards. It never turns either timer back on, and the comment there says so. The start handler re-enables only timer2, and it does so even if its loop broke early. Going by the tests, timer1 is probably what refreshes label1 with the connected-card count ("已连接卡（N）") and the rate. So after either button, label1 goes stale.

The smallest fix is to turn timer1 back on at the end of both handlers. In setup, timer2 stays off, because acquisition polling belongs to the start handler, and I update the comment to say only timer1 comes back. I'd rather not restructure this around a try/finally, to keep the behaviour close to what it is now. The tests should check two things. After setup, a new TCP client makes label1 show the new count. After start, label1 changes from its earlier text while DAQ1 and DAQ2 go nonzero.